Several helper names in the graph editor say the opposite of what they do, and anyone reading the call sites has to stop and check. The table's emptiness checks return true when there *are* nodes or edges. The model's edge-distance "getter" actually stores a value. The table's "set value" methods append items. The edge-editing code calls the endpoints of an edge `stringmodifier1` and `stringmodifier2`. The Bellman-Ford code uses one-letter names for its queue flags and neighbours.

I want these names to describe what the code really does, and the comments to drop their warnings about misleading names. Nothing in the program's behaviour should change.

Right now `IsNodesEmpty()` and `IsEdgesEmpty()` return true when the count is greater than zero, so they answer "is there something?" rather than "is it empty?". They guard the undo step in the model, the direction combo box handler and the shortest-path algorithm combo box. Because the names read backwards, comments next to those guards say that the branch "runs only when IsEdgesEmpty() returns true". The model method `GetEdgeDistance(double)` just assigns its argument to `_distance`. `SetNodesValue` and `SetEdgesValue` append to the table's lists. In the window code, the edge-overwrite blocks name the edge's first and second node `stringmodifier1` and `stringmodifier2`. Those blocks are the node-click path, the edge-click path, the list edit and one more near the file-driven edge creation.

The problem is not a runtime bug. Every call site is written correctly for what the methods actually do. The cost is that each reader has to work out the inversion again. A future change is likely to "fix" a guard by adding a negation and so break undo or the combo box handlers.

I could keep the empty-check semantics and change the bodies to return true on empty. That would mean flipping every caller with a `!`, which touches the logic at each site and risks a missed one silently inverting a branch. Renaming the methods to match their existing behaviour keeps every condition byte-for-byte the same and only changes the words. That is the lower-risk route, so I go with names that say "has nodes" and "has edges". I also use an add-style name for the two append methods and a setter-style name for the distance method, whose parameter also gets a real name instead of `_dis`.

The local renames are mechanical, but they appear in four near-identical blocks in this file, each with a remove, a re-insert and an adjacency-list update. I keep the existing structure, including the rule that undirected edges go into both endpoints' lists and directed edges only into the first. I only replace the identifiers so each block stays easy to compare with the others. In the Bellman-Ford routine, `j` becomes a name that says it marks nodes currently queued. `q2` and `q3` become a neighbour name, and the comment about the flag is updated to match. The comments that explained the inverted guards get rewritten to state the condition plainly.

Other files call these methods too. The model's undo and redo paths and the persistence loader that builds nodes and edges from a file are among them. All of them must switch to the new names in the same change or the build breaks. I still need to search the rest of the project for any remaining callers of the old names, including anything not touched here.

Tests should pin down that behaviour is unchanged. On an empty table both presence checks are false, and after adding a node or edge the matching check is true. An undo with nothing in the table leaves it alone, while an undo after adding an edge removes it and a redo re-adds it. Loading a file still numbers entries from 1, like "1. él súlya (1=>2): 5". Changing direction only triggers the confirmation path when at least one edge exists and the index actually differs.